When the POS server asks the handheld for a card payment or a void, the app fails: the electronic-payment entry point only throws "not implemented". Card payments and voids, including voids that cover a tip, should run through the card terminal's payment flow and answer the server. Payforms that are not set up for card payment should be logged instead of crashing the app. The settings screen should also offer Wi-Fi, Bluetooth and app update where the device supports them. Waiter calls should appear on the start screen and in a message display that alerts the device, and buttons should vibrate when pressed.

Today CallbackDoElpayBase throws NotImplementedException. Any electronic payment action that reaches the engine ends there. GetPosSystem also builds the PosSystem without subscribing to anything, so nothing coming from the server is ever turned into an action. The settings screen takes ShowWifiButton and ShowBluetoothButton but ignores them, and shows only the version and a Back button. The start screen has just the Settings button. So most of the work is connecting parts that already exist.

The payment path has two halves. In the other partial file, a handler for the PosSystem's ElpayRequested event copies the request and its terminal settings into an ElpayActionClass. It then hands that action to OsIndependentMainEngine_CallbackDoElpay on the UI thread. I subscribe that handler, and the theme handler, inside the null check in GetPosSystem. That way each one is attached exactly once, together with the single PosSystem instance. CallbackDoElpayBase then has to prepare the state that the Norbedor callbacks rely on. It makes the action current and starts a fresh ElpayAnswerClass, so nothing from an earlier transaction leaks into the new answer. It copies the original request into OriginalEpayAnswer and sets DoingFirstVoidTrasaction from whether the action is a VOID. It clears CreditCardModulTipVoidIsActive and logs the action and payform id.

For dispatch I could have branched on provider mode or added a switch over every provider. But TerminalConfiguration.IsNorbedorAction already answers the question per payform, and Norbedor is the only provider I am wiring now. A VOID goes to NorbedorDoVoid with the trace number and "Storno" as the storno marker. Anything else goes to NorbedorDoPayOrTip with amount, reference and subject. BlueCode and Softpay stay for a later step; I leave a comment marking where they go. A payform that matches no provider gets a logged error and nothing more, instead of an exception on the UI thread. Whether the server still gets an answer in that case needs a look.

For the UI, CreateButton gets BuzzVibrate subscribed to Clicked before the function call, so the feedback comes first on every button. The settings screen adds Wi-Fi on F2 and Bluetooth on F3, each only when its flag is set, and Update app on F4 always. Each button fires a new slot registered in the constructor. The constructor also subscribes WaiterCard_StateChanged to GuiVariables.StateChanged; that handler lives elsewhere, and I still need to check what it reacts to. The start screen calls InitWaiterCallMessages with both the screen and its parent, because the message display is a separate screen over the others. Its handler alerts the device only when there are more messages than were alerted before.

The new slot names and the platform methods ShowWifiSettings, ShowBluetoothSettings, UpdateApp and BuzzVibrate have to exist elsewhere: in PossibleSlots and as members the platform engines provide. ElpayAction also needs OriginalRequest, and PosSystem needs both events. I will confirm each of these before building.

Tests should drive the path from a server command line through the UI loop and look at the last answer the PosSystem received. A payment of 1250 should come back approved with the SDK's trace number, card type and amount. It should carry two merchant receipts followed by one customer receipt, with the amount in bold. Afterwards the credit card module should not be left active. A void of a payment plus a tip should refund both and answer once. The log should show the trace number together with "Stornokennzeichen:Storno".